The using directives at the top of the DingZhi action classes have piled up. Many namespaces and aliases are imported that these files appear not to use. Examples are Performance, DTTP, Log, BAP.Memory, Stat.Exception, the Attachment package, and the Word and Action aliases. Trim each header to what the file actually needs so it reads clearly and drags in fewer dependencies, with no change in behaviour.

This file in SolraDex.Stat.Web.DingZhi imports a long list of namespaces. Several look unused here: SolraDex.ezWeb.Performance, SolraDex.DTTP, SolraDex.Log, SolraDex.BAP.Memory, SolraDex.Stat.Exception and SolraDex.BAP.Package.Attachment. It also declares the aliases Word and Action. These look copied from a common template shared by the sibling action files. I plan to drop them and keep Controller, Action, Stat.Data, System.Web, System.Data, ezWeb, Regex, Collections and NVelocity.Context.

The Action alias is the one to be careful with. It exists to settle which Action is meant, since SolraDex.ezWeb.Controller.Action shares its name with the namespace SolraDex.ezWeb.Action and possibly System.Action. If any class in a touched file still names a bare Action or Controller.Action as its base, removing the alias could break the build or bind to the wrong type. In files like that, such as ExportPositil and AjaxgetvalueAction, I'll write the fully qualified SolraDex.ezWeb.Controller.Action instead of keeping the alias. This file's body still needs checking for the same thing. Because the change is cosmetic, the real test is a clean build of every affected project, plus a quick check that the actions still dispatch.